The protocol handlers are full of casts that do nothing. Results are wrapped as new Result((int)result), error results are built as new Result((ushort)0, (ushort)1001), and values that already have the target type are cast again before being serialized or read. These casts clutter the code, trigger redundant-cast warnings, and hide the few casts that do matter. Please remove the redundant casts across these handlers without changing any behaviour. Every result code must stay the same, and every packet must keep exactly the same layout on the wire.

Nearly every receive handler in this partial GProtocol class ends by returning new Result((int)result). The error paths build Result values with explicit (ushort) casts on integer literals, such as the no-game-keeper branch that returns new Result((ushort)0, (ushort)0x3E9). The club request writes the nation with pw.Serialize((byte)nationID), next to other fields like joinType and accessType that genuinely need a (byte) conversion. Other files in the same Net code have the same pattern: ReadString() followed by "as string", (int) wrapped around ReadInt32(), "as BatterRecord" on a call that already returns that type, and (SeasonSeries)(x + 1), which is redundant because enum plus int already gives the enum type in C#.

Not all of these casts are equally harmless, and removing one can change which method the compiler picks. For the Result calls, I have to check the Result constructors against the declared type of each local result. If result is a byte and Result only has an int overload alongside the (ushort, ushort) one, dropping (int) still binds to the same constructor. If there is a byte- or ushort-taking overload, it does not. The same applies to Result(0, 0x3E9) and Result(0, 1001): constant literals that fit in ushort convert implicitly, but if a two-int overload exists it would win over the two-ushort one. In that case I would keep the casts.

The Serialize call on nationID is the one place where the wire format is at risk. PacketWriter presumably has overloads per width. The cast can only go if nationID is already declared as a byte; the cNation field comment suggests a single byte. If nationID turns out to be an int, removing the cast would make the writer emit four bytes and break the club creation packet. So I confirm the declaration first. The joinType and accessType casts stay, since those look like enums that need the conversion.

Rather than suppressing the warnings, I remove the casts so that the casts left behind mean something. A test should check that a handler receiving a nonzero server result returns a Result with that same code, and that the no-keeper path still returns 0 and 0x3E9 in the same positions. It should also capture the bytes of the club creation packet and confirm the nation is still written as exactly one byte at the same offset.